Several calculation routines in this file use throwaway local names such as num, qp, text, text2, flag, date3, date4 and num8. The same name means different things in different places: num is a birth year in one method, a dependant count in others, and a day fraction elsewhere. That makes the age checks, the part-year fraction and the education cap hard to read and easy to misread during review. I want these locals to say what they hold, with the comments that mention them updated to match. Every calculated result must stay exactly as it is now.

Today the dependant-counting routines parse the first four characters of vds.U (or dependant.U) into a local called num or qp, then compare SBN.W minus that value against a threshold. The threshold is under 6 in one place, at most 18 in another and under 18 in two more. The running total they return is also called num, and they return -1 when no count applies. Because the same name is used for both the year and the total, a reader has to keep checking which one a line refers to. KKD has the same problem. text and text2 are the start and end MMDD strings. flag records the 90% share. date, date3 and date4 are the start, the end and the R.FW cut-off. num8 is GQK.PJ, and num is the resulting fraction. The education block reuses num8 for an unrelated amount, UD.S plus UD.L.

The fix is to rename the locals by meaning only. In the counting methods I use birthYear for the parsed year and count for the total. In KKD I use startText, endText, fullShare, startDate, endDate, lastDate, daysInYear and fraction. In the education block I use educationAmount. The comments that name these variables need the same treatment. That covers the HS cache comment about the tuple of strings and the education comment that currently says the override can only lower the amount to num8. Otherwise the comments would point at names that no longer exist.

The repeated code suggests a bigger step: pull the "parse U, subtract from SBN.W" logic into a shared helper, or merge the three near-identical counting loops. I am not doing that here. The loops differ in small ways that matter: <= 18 against < 18, the date1/date2 exclusion, the spus checks, and the O and HW conditions. Merging them would risk changing behaviour in a change that is meant to be purely cosmetic. Renames within local scope are easy to verify by reading.

I am leaving some names alone: text3, date2, month2 and day2. I cannot give text3 a confident name without knowing what NON.W(7925) refers to. date2 is declared in KKD, and whether it is used anywhere still needs a look rather than a guess. Scope needs care too. The counting blocks each declare their own locals inside separate if bodies, so reusing birthYear and count in several methods cannot clash. Inside KKD, the new names must not shadow any field. The fields JS, CS, TU, HS and DU keep their current names and are still assigned from the renamed locals in the same order. The types stay the same, so the float division for the fraction and the double for the education amount behave as before.

No other file changes, and since only private locals are touched, no callers are affected.

Tests should pin down the current behaviour so the rename can be shown to be neutral. For the counts, cover these cases. A dependant exactly 6 years before SBN.W is excluded from the under-6 count. A dependant exactly 18 is included where the check is <= 18 and excluded where it is < 18. The -1 result appears when the guarding condition fails. For KKD, cover the early 1.0 return when there is no start text (or there is a full share), no end text and R.OW is false. Cover a 1 January to 30 June range producing 181 divided by GQK.PJ. Cover clamping to 1 when the fraction falls outside 0 to 1, and reuse of a cached HS only when it is positive. For education, check that the override can only lower the amount and that the result is still capped at VW.